The end-to-end slideshow tests work out the expected slide colour again on every poll while they wait for the screen to change. This repeated work adds time between screen checks and can blur timing-sensitive checks. Each wait should compare against a colour computed once.

`StartShown` launches a copy and then polls `WaitFor` with a lambda that calls `ScreenIs(SlideColour("_01_Savior"))` and then asks `xdotool getactivewindow` for the focused window. `SlideColour` runs inside the lambda, so the expected colour is recomputed on every iteration. That is probably not cheap, and the cost lands between screen samples. In the slideshow test, the gap between the first and second slide is asserted to fall between 13.5 and 17 seconds, so extra per-poll work there matters most. I'll compute the colour once into a local before `Start()` and let the lambda capture it.

I could memoise inside `SlideColour` instead. A local is simpler, keeps the helper unchanged, and reads plainly. The slideshow test gets the same treatment for both the first and second slide. Computing the colour before `Start()` has a second benefit. If the lookup fails, it fails before any process exists. Today a failure inside the lambda would escape `StartShown` before the `Kill(copy)` line and leave a copy running. No new test is needed. The existing timing test and the callers of `StartShown` should pass as before.